Sorting the creature list by acquisition order ("GetOrder") puts the numbers in the wrong order once they reach two digits: "9" ranks above "10". The list should follow the real numeric order of each creature's number so players see their creatures as expected.

In the GetOrder case, the list is ordered first by battleMember descending and then by p.dinodata.no.ToString() descending. Because the number is turned into an unpadded string, the comparison is by text, not by value. So "9" sorts above "10" and "100". A comment in the Rarity case already notes this text ordering for both rarity and creature number. The fix is to sort on dinodata.no directly, which is probably an integer, so that it compares by value. Zero-padding the string would also work, but it needs a guessed width and adds a string conversion for no benefit.

Rarity is outside this task, but the comment there has to change so it no longer says creature number orders as text. The battleMember key and the loop that fills _dinoList stay the same. A test should cover a member group holding numbers like 9, 10 and 100. With descending order they should come out as 100, 10, 9, and battle members should still come before the rest.